When several emails are converted and merged into one PDF, with attachments set to be extracted, the extracted files do not reach the destination. Each email is converted in a temporary work folder, its attachments are saved beside that per-email PDF, and the whole work folder is deleted after the merge, taking the attachments with it. Users who ask for extraction end up with the merged PDF and nothing else.

Extracted attachments should be saved beside the merged PDF in the destination folder. Their names should show which email they came from, so files from different messages can be told apart and do not collide.

The merge routine creates a work folder under the temp path when needed. For each message it reads the subject, writes a per-email PDF named from `GetDefaultNameForDocument` into that folder, and calls `subExportAttachments` with that per-email PDF path while `intAttachmentType` is switched. The export routine probably places extracted files next to the path it receives. For combine mode that is right, because the attachments are folded into the per-email PDF before merging. For `pcExtractAttachments` it is wrong, because the work folder is temporary. The merged file's path, `strOnePdf`, is only built inside the `blnMergeEmailsToOnePdf && colPdfs.Count > 0` block after the loop, so the loop has no better target to give.

My fix is to build `strOnePdf` before the loop. I keep the same expression: destination folder, `strOnePdfName` or "Emails" made a valid file name, then the PDF extension, passed through `GetFileNamePathWithoutOverwriting`. In extract mode the loop passes `strOnePdf` to `subExportAttachments`, and in every other mode it keeps passing `strPdf`. I prefer this to copying attachments out of the work folder before it is deleted. It reuses the existing export path with the folder it should have had, and adds no second copy step that could drift from it. The merge block then uses the same variable, so the attachments and the merged PDF share a folder by construction.

Once every email's attachments land in one folder, names can clash across messages. The other converters already compute `GetDefaultNameForAttachment` per item and then leave the result in an unused local. I store it in a shared `strAttachmentPrefix` in those converters and set it in this loop for each message. The export code has to read that prefix when it names extracted files, and I still need to check that it does, and that it avoids overwriting when two attachments from one email share a name. The prefix must be set before `subExportAttachments` runs, so a value left over from the previous message cannot bleed into the next.

Computing `strOnePdf` early has side effects. The name is chosen before the loop, so a file that appears at that path during a long run would not be detected. The path is now built even when no PDFs are collected; that only produces a string and creates no file, but it is worth confirming. If the destination folder is missing, the attachments are written before the merge would have found that out, so `subExportAttachments` should be checked for creating the folder or failing cleanly. I restore `intAttachmentType` to `enMode` after the call as before, so the switch to combine mode for other cases is unaffected.

A test should merge at least two emails with attachments in extract mode. It should pin down that the extracted files exist in the destination folder next to the merged PDF after the work folder is gone, that each carries its email's prefix, and that attachments with the same name from two emails do not overwrite each other. A second case in combine mode should show that attachments still go through the per-email PDF and end up inside the merged document.